The $batch response rewrite is unreliable. The handler that strips "Content-Length: 0" lines finishes after the caller has already moved on. The client can then read the original content instead of the cleaned one, and any failure in the handler is lost. The rebuilt Content-Length also counts characters rather than UTF-8 bytes, which is wrong for non-ASCII bodies. The rewrite should complete before the client reads the response, failures should surface to the caller, and the length should match the body.

AfterResponseHandler is declared async void. Once it reaches the await on ReadAsStringAsync, control returns to whoever invoked it. Nothing waits for the replacement content to be assigned to response.Content, so the client may read the untouched body. An exception thrown after that point cannot be observed by the caller. The cleanest fix would be to return a Task and await it. The handler is probably wired into a synchronous after-response hook, though, and that signature likely cannot change, so I will still check how it is registered. Given that, I make the method plain void and block on ReadAsStringAsync with GetAwaiter().GetResult(). The whole rewrite then runs to the end before returning, and exceptions propagate unwrapped. I need to watch for a synchronization context that could deadlock on the blocking call.

The second bug is the header value. It uses batchResponse.Length, which counts string characters, but the stream is built from the UTF-8 byte array. I switch to byteArray.Length. The other headers are still copied except Content-Length. A test should send a $batch response with non-ASCII text and assert two things: that the client reads the stripped body, and that Content-Length equals the UTF-8 byte count. Non-batch paths should stay untouched.